The add-in refers to account-status values under many different names (NotLogged, Logged_Out, AccountOk, Success, Paid and others), and these do not line up with one shared status set. The checks should all use the same status names so the project builds and sign-in gating behaves the same everywhere.

In this region the send/validate path blocks the user when `addinModule.AccountStatus == CMAccountStatus.NotLogged`. Elsewhere the same state is written as `Logged_Out`, and the active state appears as `AccountOk`, `Success`, `Valid`, `Good`, `OK`, `ACCOUNT_OK` or `Paid`. These probably do not all exist on `CMAccountStatus`. I am settling on `LoggedOut` and `Active`, with `Disconnected` and `InActive` kept where they are needed, and mapping each check to whichever of these matches its meaning. Here that means `LoggedOut`. This block still fires only for that one value, so it is worth a look whether `Unknown` or `Disconnected` should also stop the user.

In the same file, `MailMergeHelper.ParseCSV` is called with `ref errMsg`. The helper's error parameter probably needs to be an `out` parameter instead, so this caller has to use `out`. Any other callers of the helper need the same change.

A test should cover two things. Validating while logged out should show the sign-in message box. A malformed CSV should still return its error text through `errMsg`.